In KeepOriginal on the duplicates screen, the local names are confusing. An integer counter is called `sets` while the list of copy sets beside it is called `sets2`. Anyone reading or changing the method can easily mix the count up with the collection. Please rename them so each name says what it holds. The behaviour stays exactly as it is: the same files get ticked, and the summary message reads the same.

KeepOriginal runs over every group in Groups and SimilarGroups. For a similar group it splits the tickable files by FullHash and keeps only the hashes shared by more than one file. For any other group it treats all tickable files as one set when there are at least two. It then clears every tick and ticks everything in each set except the file that DuplicateFinder.SuggestKeep returns. Along the way it counts ticked files and sets, and the counts feed the Summary text. Today the counter is named `sets` and the per-group list of file lists is `sets2`. The numeric suffix is there only because the good name was already taken by the counter. That pairing reads backwards.

I'll give the collection the plain name `sets` and turn the counter into `setCount`, which matches `ticked` as a simple tally. The counter is declared outside the Bulk lambda and captured inside it, so both the increment and the two uses in the summary interpolation, the number and the singular/plural choice, have to move to the new name. Otherwise the summary would use the name of the per-group list, which only exists inside the loop. Nothing else in the method depends on these names, so there is nothing to change elsewhere. No new test is needed for a rename. Any existing test that checks the summary wording, such as "in 1 set" versus "in 2 sets", should still pass unchanged.